The compare tool's end-to-end test covers many kinds of schema difference. It does not cover a foreign key with ON DELETE CASCADE added to a table both databases share, where the key points at a table that exists only in the source and has a serial column. It does not cover a column dropped from a table while a view that selects it also changes. It also never checks what happens when /sync fails on the target. The test should cover these cases. A sync that fails part-way must leave the target exactly as it was, exit with the error code, and name the failing constraint.

The `TwoDatabases` fixture builds a source and a target with a range of differences. The list includes a new `orders` table with a serial key and a trigger, a target-only trigger and its function, a changed comment, a varchar-to-text change under a view, and a column dropped before a uniquely indexed one. The test runs the tool and asserts on the generated script text, including the relative order of some statements. It then replays the script on the target with `PgTestDatabase.Split` and checks that a second compare finds nothing. Three situations go untested: a key added to an existing table, a column removal that a view blocks, and a failed sync.

For the first, I add `lines` to both databases. Only the source version of `order_id` has `REFERENCES orders ON DELETE CASCADE`. Since `orders` exists only in the source, the script has to create `orders`, with its sequence, before it adds the key to `lines`. It also has to keep the delete action. Asserting on `REFERENCES public.orders(id) ON DELETE CASCADE` pins both the target of the reference and the action. A key rebuilt from the catalog could easily drop the cascade clause without anyone noticing.

For the second, I add `dept` to both databases, with an extra `obsolete` column in the target. I also add `v_dept`, which selects `obsolete` in the target but not in the source. PostgreSQL refuses to drop a column while a view depends on it. The script therefore has to drop or replace the view before the column goes, and recreate it afterwards. I don't assert on the order in the text. Replaying the script on the target and getting a clean second compare proves the order is right, and that check is already in the test.

The failure case is the most useful. Before `/sync`, I insert a row into the target's `lines` with `order_id` 99. `orders` is new and empty, so adding the key has to fail. The run should return `CompareCommandLineProvider.ExitError`, and the output should contain `lines_order_id_fkey`. That name is PostgreSQL's default name for the key, and its violation message includes it, so the output can only contain it if the tool passes the server's error through. Afterwards, the target must still be intact. I check this by selecting `obsolete` through `v_dept` and selecting from `only_tgt`, which is probably the fixture's target-only table. Both should still exist if the sync ran as one transaction and rolled back. Whether `/sync` really wraps everything in a single transaction needs a look in the sync code. DDL is transactional in PostgreSQL, but only if the tool doesn't commit per statement.

I delete the bad row in the same `Execute` call that runs these checks, so the later manual replay of the script starts from a valid state. The replay and the final "no differences" compare then work as before.

The fixture's summary comment lists its differences, so I extend it to mention the key added to the shared table and the dropped column under a changing view. Nothing else in the project has to change for this unless one of the new assertions exposes a real gap, and that would be a separate fix.